On the event schedule screen, tapping the tomorrow tab after opening the schedule does not show tomorrow's events correctly. The panel should list tomorrow's events, such as Plains Festival, under the Tomorrow container, and it should no longer show the today container. Players who plan ahead need to see what is coming, and the flow from the event screen should cover that tab.

Today the scripted flow opens the event list, goes to the schedule, taps checkButton, and then backs out. Nothing in it ever switches to the tomorrow view. The schedule screenshot shows Plains Festival and Moonlit Trial under ToDay/ToDayContainer. The tomorrow side has never been checked, and the behaviour I need to fix is in the screen code for tomorrowTab. That code probably does not fill TomorrowContainer with EventTimeCell entries, or it leaves the today container active. I will fix the tab handling so the tomorrow panel gets filled and the today one is hidden, rather than building a separate screen. The existing tab structure already names both containers.

For the test, I insert "tap tomorrowTab" and "screen" right after checkButton, while still on the schedule screen. That adds one capture, so every later index shifts: board moves to screens[3] and detail to screens[4]. The new assertions require Plains Festival under Tomorrow/TomorrowContainer/EventTimeCell(Clone)/eventName. They also require that "ToDayContainer" is absent from that capture, which shows the tabs are exclusive and not stacked. The reminder assertions for key 200301 must still pass, so switching tabs must not disturb the scheduled notification. After the tab tap, the following "back" still has to leave the schedule screen.